The money display (the Money_Manager with its starting 20000 balance and the Current_Money_Text label) is set up in the wrong scene. It should appear in the garage scene, next to the car shop and tuning, so the balance shows where the player looks for it.

Right now the scene setup adds the Money_Manager, with Player_Money set to 20000, and the Current_Money_Text label in the same method that creates MyIAPManager and the Car_Tuner paint. The tests that cover the display open "main_menu", so that method is probably the main menu's. The garage setup, which wires shop.Garage_Cars, shop.Race_Cars, Car_Spawn_Position and Car_Wheels_Tuning, has no balance display. I'll move both lines into the garage setup, after Car_Spawn_Position and before Car_Wheels_Tuning. I'll add a note that nothing in that scene changes the balance while it is shown.

I won't keep a copy in both scenes. Two Money_Managers, each loading and saving Player_Money, would be redundant and could conflict. The behaviour should stay the same, just in a different scene. With no saved key, the label shows "20000 Cr.". A saved 1234 shows as "1234 Cr.", and setting the manager's money saves the new value. The two tests, MoneyDisplay_WithoutASavedBalance_KeepsItsOwnValue and Job17_MoneyDisplay_ShowsAndSavesTheBalance, need to open "Garage" instead of "main_menu". Then they check that case in its new home.